The activation dialog only returns a key plus two options, and the licence request form asks for SIREN, SIRET and postal address. Users need that one dialog to also let them request a licence or revoke the current one. The request form should collect the holder, email, phone and dongle.

Today `SaisirCleActivation` returns a key with the `Accueillant` and `TimingLive` flags, or null on cancel. `SaisirDemandeLicence` returns SIREN, SIRET, address and email. The activation screen now has three possible outcomes: entering a key, asking for a licence, or revoking. So the key becomes nullable and the tuple carries two booleans, `Demande` and `Revocation`. Null still means abandon. I am keeping a single method because the choice is made in one dialog, rather than adding a separate method for each action. The request form tuple becomes titulaire, email, téléphone and dongle.

Every implementation of `IDialogService` has to change, including the WPF dialog and probably any test fakes. The callers that read `Cle`, `Accueillant` or `TimingLive` also need a look, since those options no longer come from this dialog. Callers must treat a null key as valid when `Demande` or `Revocation` is set. A test should drive a fake dialog through each outcome, including cancel, and check that the right branch is taken.